Sharing chart objects between charts of the same instrument is unreliable. Concurrent updates to an instrument's shared collection are not actually serialized. Bringing a selected object to the front crashes once it reaches the top of the z-order. Both should work reliably.

The repository code locks on "ChartObjects_" + instrumentName. That concatenation builds a new string each time, so two threads probably never hold the same monitor and the lock excludes nothing. The natural monitor is the ChartObjectCollection fetched from globalChartObjects[instrumentName], which every caller already has in hand. I lock on that instance here and in the loading path that also touches the collection. Interning the string would also work, but it would tie the locking to a process-wide string table. Any other place that still locks on the string needs a look, and the lock only holds if the collection stored for an instrument is never swapped out.

The bring-to-front loop swaps with zs[idx + 1] while idx < zs.Count. When the selected z-order sits at the last index, that read goes past the end. Bounding it by zs.Count - 1 stops the loop at the top. A test should bring an object to front with it already last and from lower positions, and check that the final orders come out right with no exception.